The nest-hatching test puts the mother group on the nest and calls the egg-laying method on the group directly. It never checks that a group's handler can travel to a nest at another position and lay eggs there on its own thread. The test should cover that full path so the whole lifecycle is checked.

Right now the test creates the mother at 100,100, the same spot as the nest. It starts the nest thread in the shared `hilo` field, calls `madre.PonerHuevos(nido)` synchronously, and asserts `nido.Ocupado` straight away. That skips the movement and decision logic in the group's handler. I want the mother to start away from the nest, at 40,40, and to lay eggs through `Manejador(madre).PonerHuevo(nido, 100, 100)`. That work runs in the background, so an immediate assert would race. I'll wrap the occupancy check in `Esperar`, as the later maturity check already is.

The nest thread now goes into a local `hiloNido`, because `hilo` probably already holds the thread that the `Manejador` helper started for the group. Once the nest is occupied I abort `hilo` so the group stops acting, then store `hiloNido` in `hilo` so the existing cleanup tears down the nest thread. The rest of the test, maturation and hatching, stays as it is. The test should pin down that a distant mother reaches the nest and occupies it within the wait.